The public timeout property on the Novax protocol's timeout settings is spelled `ToAnwerTimeout`, a typo for "Answer". Anyone configuring or reading the answer timeout has to type the misspelled name, and it looks wrong in code and in IntelliSense. It should be named `ToAnswerTimeout`, with the same default and behaviour, and every caller across the solution should keep compiling.

The nested timeout class exposes `ToAnwerTimeout` (default 2000 ms, documented as the time until the first character of the answer). `SetTimeouts` writes it, and the locked send path reads it as the fallback when `answerTimeoutOverride` is null. I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one setting and keep the typo alive. Renaming the public member does break callers, so every use in the solution has to change with it. The nSensProfile calibration store and clear methods add 2000 to this value for their override, and I'll update them too. I should still search the rest of the solution, including any reflection or serialized config that refers to the old name.

While I'm in the file, the `SendReqCmd` overload declares an unused `out FromSlave fsl`. I'll turn that into a discard, and do the same for the unused `answer` in `ConnectDevice`. Behaviour should not change. A test could pin that the default is still 2000 and that `SetTimeouts` sets `ToAnswerTimeout`.